The rotation and cosine helpers in Module1 (ByteCos, RotateX, RotateY) call a two-letter helper, bz, whose name says nothing about what it computes. Readers have to look it up to follow the trigonometry. These call sites should read clearly, with behaviour unchanged.

bz takes a byte angle, where 256 steps make a full turn, and returns the cosine of that angle as a float. ByteCos adds 64 to the byte, a quarter turn, before calling it. RotateX and RotateY do the same to get rs, then combine bz(a_radius) and rs with the x and y inputs. The maths is fine; the problem is only that bz hides its meaning. So I'm renaming it to CosByteAngle where it is defined and updating these callers to match. I'm also giving other cryptic Module1 helpers descriptive names at the same time.

Module1 is partial, so every caller in every file has to move at once, or the build breaks. A search for remaining uses of bz and the other old names still needs doing. The byte casts and the wraparound of a_radius + 64 stay exactly as they are. A test should check that ByteCos, RotateX and RotateY return the same values as before at angles 0, 64, 128 and 192, and at a wrapping input such as 200.